The test suites carry short opaque codes such as P2, P5, H6, H8, D1 and F16. They show up in comments next to [Fact] attributes, and in a few places they also appear inside test data: registry value names, sleeper executable names, localization keys and mail subjects. None of these codes are defined anywhere a reader of the tests would find them, so they add noise and suggest a cross-reference that isn't there. The comments and identifiers should say what the test is about in plain words or say nothing. Every test should still check exactly what it checks today.

In the patch installer tests, most [Fact] attributes have a trailing comment made only of labels, such as "// P5", "// P6", "// P7" or "// P3, P4, P8". A few comments mix a label with real description. InstallThroughTheDialogs says "P2 (drives the windows with xdotool)". LockOfAnInstalledProductBlocksTheInstance says "P2, H13:" and then explains what it checks. The log assertion in SilentInstallThenUninstallFromTheLocalCopy ends with "P8: the final copy of the log". The labels tell nobody anything, and the descriptive parts are the only useful content.

The problem is the same across the test projects, so the cleanup has to cover them all. The helper tests use H1, H6–H12 and H17, the dependency tests use D1 and D2, the dialog tests in the installer project use P1 and P6, and the interpreter test is headed "F16". In several of these the code has leaked into data. The RunOnce test writes a RunOnce value named "H6". The running-program test copies /bin/sleep to "h8sleeper" and lists "h8sleeper.exe" and "h8absent.exe" in its ini. The interpreter script localizes "f16.greeting" in static environment "F16" and sends mail with subject "F16".

For comments that are nothing but codes, I will leave the bare [Fact]. For comments that carry a label plus a description, I will keep the description and drop the label. Renumbering the labels or documenting them somewhere is possible, but that just moves the noise around, and the test names already read as sentences. Deleting every comment outright would lose the three explanations that actually help: that one test drives windows with xdotool, which lock blocks an instance and which does not, and that one assertion checks the final copy of the log.

Renaming the data values needs more care than editing comments, because each value has to change consistently everywhere it appears. The registry name passed to MakeOneRunceEntry must match the name passed to GetValue, so both calls to MakeOneRunceEntry and the lookup become "RunOnceTest". For the sleeper, the copied file name, the ini entry, the GetProcessesByName poll and the expected list all become "sleeper", and the absent entry becomes "absent.exe". The new names need to stay distinct from each other and from the "ab" entry so the test still proves that only the running program is reported. In the interpreter, the Localize key and environment in the script must match the later Localization.Localize call, and the Subject element must match the "Subject: " assertion. That gives "script.greeting", "Script" and "Script mail".

A generic name like "sleeper" could in principle collide with another process of that name on the test machine. The installer test already uses "p5sleeper" for its own copy, which is still a different name, so the two tests won't see each other's process. The RunOnce value lives under the shared RunOnce key, and "RunOnceTest" is unlikely to clash with anything real. I leave the "p5sleeper" executable name in ListedRunningProgramIsEndedInASilentRun alone for now. It is local to that test and still distinct. Other files in the projects probably carry the same codes too, so I'll grep for the patterns to catch all of them.

No new test is needed, since behaviour stays the same. What matters is that the suites still pass with the renamed values, especially the three data-bearing tests. Each one compares a value it wrote against a value it reads back, so a half-finished rename would fail loudly. That makes an ordinary test run enough to confirm the cleanup is consistent.